Three key-lookup methods in this part of the code build a name and search the members of `WordFreqVorResultKey` for it. Every lookup wraps its result in an explicit cast to `WordFreqVorResultKey`, but the expression already produces that type, so the cast does nothing. Nine near-identical lines carry this clutter, which makes them harder to read and probably draws redundant-cast warnings. The wanted outcome is that these lookups read cleanly without the needless casts. Behaviour must stay exactly as it is, including the documented fallback to the member with value 0 when no name matches.

Each lookup here follows the same pattern. It calls `Enum.GetValues(typeof(WordFreqVorResultKey))`, narrows the untyped array with `Cast<WordFreqVorResultKey>()`, and takes `FirstOrDefault` of the member whose "G" name equals the built name, ignoring case. The pattern appears in the method that formats `address` in octal, padded to three digits, for the Min, Max and "R" keys. It appears in the overload that takes a ready-made `addrStr`. It also appears in the method that builds the "Out…Total", "Out…Err" and "Out…Errp" keys for `WordTechnVorStruct`. In all nine places the whole chain is also prefixed with `(WordFreqVorResultKey)`.

That prefix changes nothing. After `Cast<WordFreqVorResultKey>()` the sequence is `IEnumerable<WordFreqVorResultKey>`, so `FirstOrDefault` already returns `WordFreqVorResultKey`. The outer cast converts a value to its own type. It adds noise to lines that are already long and hard to scan, and it hints that something untyped is being coerced when nothing is. Analyzers probably flag it as a redundant cast.

The fix I want is to drop the cast and change nothing else. The code itself suggests a bigger refactor: pulling the repeated chain into a helper, or switching to `Enum.TryParse` with ignoreCase. I am leaving both alone for now. `TryParse` does not behave the same way as an exact match on the "G" name. It also accepts numeric strings and may accept comma-separated combinations, so a malformed name could resolve to some value instead of falling back to 0. The comments next to this code describe the fallback to the member with value 0 as intended. Keeping the LINQ lookup keeps that meaning exact. A helper would be a reasonable later step, but it is a separate decision.

For edge cases, the no-match path has to stay the same. `FirstOrDefault` over enum values returns `default(WordFreqVorResultKey)`, which is the member with value 0. Removing a same-type cast cannot change that. Matching still ignores case, so the note that "Errp" cannot be confused with "Err" still holds. Those names differ in length, not just in case, and the comparison is whole-string equality. Because `var` now infers `WordFreqVorResultKey` directly from the expression, the locals keep the same type. The `WordIntervalVorStruct` and `WordTechnVorStruct` constructors therefore receive exactly what they did before, and overload resolution does not change.

Nothing else in this file needs to change, and the comments stay accurate. Other parts of the project probably use the same cast-then-`FirstOrDefault` pattern. Those places are worth a look for the same cleanup, but I will not assume they exist or touch them here.

This is a pure clean-up, so any test should confirm that behaviour is unchanged. For a known input and output pair and a valid address, such as the "R12034" form mentioned in the comment, the returned struct should hold the matching min, max and result members. For an address with no matching member, all three fields should equal the member with value 0. On the technical side, total, error and error-percentage should resolve to distinct members when the names exist. A name that differs only in case should still match. If such tests already cover these methods, they should pass unchanged.